The Bender charge point reports an energy consumption total that is far too low. The meter's full-kWh register is added to the Wh registers as if it were already in Wh. The total passed to consumers as a WattHour value should be correct in Wh, because billing and consumption tracking depend on it.

The meter reading reads three 32-bit registers starting at 200. The first holds full kWh, the second holds the decimal part in Wh (0 to 999, reset when a kWh rolls over), and the third is a further Wh value. The code sums registerkWH, registerWH and registerk0WH as they come and wraps the result in a WattHour. Because of that, the kWh count is treated as Wh. With 50 kWh and 651 Wh, the reported total is about 701 Wh instead of roughly 50,651 Wh. The fix is to multiply registerkWH by 1000 before adding. I could instead convert the sum to a kWh-based value, but the other two registers are already Wh and the event expects a WattHour, so scaling the one register keeps everything in a single unit. The comment above the read should also say that the kWh part is scaled.

The comment's own examples are hard to square with a plain sum, especially how the third register behaves near a rollover. It is probably worth checking against the device documentation. A test should feed register values such as 50, 651, 0 and assert a WattHour of 50,651. It should also cover a case with a nonzero third register and a case with zero kWh.